When Print To PDF fails, for example because the chosen file cannot be written, the preview firmette dialog shows the error from the worker thread. The user then also gets the "PDF File Created" message, the dialog closes, and the cursor stays a wait cursor. A failure should show exactly one message and leave the dialog open, so the user can pick another location.

Today OnCreatePDF runs on a worker. It catches any exception and calls MessageBox.Show itself, off the UI thread. OnFinishedPDF then runs on the dialog's thread. It does not know that anything failed, so it sets the wait cursor, announces "PDF File Created in …" with the AsyncState filename, and closes the dialog. I want the worker to record the failure instead, in a _pdfError field. It gets cleared at the start of each attempt and set to the exception's message in the catch. OnFinishedPDF then restores the default cursor. If _pdfError is set, it shows that text and returns without closing. Keeping the message on the UI thread is better than marshalling an Invoke from inside the catch, because the completion callback already runs in the right place. While I'm in here, I'll dispose the four bitmaps after createPDF. I'll also guard viewerNorthArrow.Images[0] when the list is empty, since the test dialog may have no north arrow loaded. The bitmaps are still leaked if createPDF throws. That needs a look later.

The test should call both methods through reflection with a path inside a folder that doesn't exist. I pass a TaskCompletionSource task whose AsyncState is that path. The test closes any MessageBoxForm on Application.Idle and counts them. Then it asserts there was exactly one message and that the dialog is still Visible. That pins down both the lost duplicate message and the stay-open behavior.